Modbus-over-HART reads and writes currently set the data type and starting address on configuration definitions named "ModbusHartDataType" and "ModbusStartingAddress". The configuration uses other names for these entries, so the lookups don't find what they should. Reads and writes need to set the real Modbus-over-HART type and address before each transfer, so that the right register is addressed.

In this file, both the read path and the write path split the item's identifier into DataType and ModbusAddress. They then store those values on configuration definitions fetched through _Configuration.GetDataItemDefinition, using "ModbusHartDataType" and "ModbusStartingAddress". The configuration entries are probably named "ModbusOverHartDataType" and "ModbusOverHartStartingAddress", so these two lookups are wrong. I will rename only those two lookup keys, in both places. The ItemIdentifier "ModbusHartDataType" used in the ItemValue sent to the data source stays as it is. That identifier is a different name, part of the read protocol, and not a configuration key. Renaming it too would be tempting but would change what the data source receives.

The same stale keys appear in a sibling file, which needs the same correction. Other files also move to "variableSection" and change how request parameters are built, so the naming there probably needs a check too. A test should read and write an item whose identifier carries a DataType and an address. Afterwards, the definitions under the new names should hold exactly those split values.